In the lite multi-select dropdown, the check marks stop matching the bound value after "- All -" is picked, or after the selection collapses back to "- All -". Earlier picks stay ticked even though the value is just the all entry. Edit forms also aren't told the field changed. The ticks should always reflect the real value.

Picking the item whose Value is -1 resets CurrentValue to an empty list, and the block after it adds or removes "all". The other items keep their Checked flags, though. The same happens in the HasItemCount == 0 branch, which rebuilds CurrentValue with only allitemvalue. The value is correct in both cases, but the DataSource entries still carry stale Checked state. A parent that re-renders with its DataSource probably hides this. Rendered alone, the list keeps showing the old ticks. So wherever CurrentValue is rebuilt around "all", I clear Checked on every other entry and leave only the all item set. Recomputing the flags from the value on every render is an option, but matching at the two reset points is smaller and keeps the existing toggle flow.

The handler also invokes ValueChanged without notifying the EditContext. I'll call NotifyFieldChanged on FieldIdentifier before validateInput, null-safe for use outside a form. A test should render the component alone with "- All -", "New" and "Sale". Picking All should leave only All ticked. Picking New then Sale should collapse the value to [-1] with only All ticked. A further Sale click should yield [2].